The disciple-list code keeps a component reference in a temporary local that is used only once for each row it builds. This, and similar leftovers elsewhere in the project, add noise to code that people already find hard to read. The wanted outcome is tidier code with exactly the same behaviour.

When the list is built, each row is made the same way: instantiate TempDiziListOne, activate it, parent it under DiziListContentTS, and initialise it. First comes a row for RenFun.PlayerD, then one for each entry of CoList. Each pass stores the OnTempDiziListOne component in a local NowTemp only to call ZInit on it on the next line. Because that local has no other use, I can call GetComponent<OnTempDiziListOne>().ZInit directly. The arguments stay the same, and the order stays activate, then SetParent, then ZInit, so the row order still follows the order of the SetParent calls.

This is part of a wider tidy-up. Other files get the same treatment, with single-use locals inlined, unused fields and locals dropped, and a misspelled tepmList renamed. One case there needs care: the redundant `_ROBFang && _ROBFang != null` check can become `_ROBFang != null` because Unity's overloaded equality already covers destroyed objects. No test is needed beyond checking that the list looks the same: the leader comes first and every CoList entry follows in order, each with the same CoIsChoose state.